Several view methods in the DXF editor, among them SetZoomLevel, ZoomToWindow, ZoomExtents and GetCenter, store a value in a throwaway local and then use it once, or use it only halfway and read the property directly for the other half. This makes simple code harder to read. I want the locals folded into direct expressions, with behaviour unchanged.

Today GetCenter copies ClientSize into a local and takes the width from it, then reads this.ClientSize.Height directly. SetZoomLevel does the same with ClientRectangle: the local supplies only the width. ZoomToWindow and ZoomExtents put the result of ViewToModel and drawing.GetBoundingRectangle into a variable named func and pass it straight on. The mixed access is what stands out, because a reader has to check whether the local and the property could differ, and nothing in these methods changes the client area in between. I am inlining them, which is simpler than the other choice of keeping the locals and using them for both dimensions. The same cleanup applies elsewhere, for example the sector bounding rectangle and the CaseInsensitiveComparer in IsFileDXF.

ClientRectangle and ClientSize are structs read from the control, so reading them twice gives the same numbers. The integer division by 2 stays exactly as it is. A test should confirm that GetCenter and the zoom methods produce the same center and bounds as before for a control of known size, including odd widths and heights.